Saving the configuration from a settings view that has no data grid, such as the IP address view, fails instead of writing the file, because the save path assumes every view holds a grid. Users should be able to save and reload settings from any view. The save/load round-trip test should cover this case rather than only a grid-backed table view.

When the configuration is saved, the current view's controls go into a dictionary, which is then merged with a two-column dictionary taken from the view's grid via `ldgv.First()`. On a view without any grid, `First()` throws, so saving from something like `UITableIP` cannot work. I change the call to `FirstOrDefault()` so a grid-less view passes null. I still need to check that `ExtDataGridView.ToTwoColumnsDictionary` handles a null grid and that `ExtDictionary.Merge` accepts what it returns in that case. If either does not, the fix belongs there, not in callers guarding every save. I don't want to special-case view types at the call site.

The existing round-trip test exercises `UITable82`, whose port values sit in a grid-like panel, so it never reaches this path. I am retargeting it to `UITableIP`. It sets `TB_IPAddr` to 127.0.0.9, saves as ip.csv, changes the text to 127.0.0.5, then loads ip.csv. The confirmation dialog check now looks for "parameter;" instead of "C82;", which I should confirm matches what the IP view writes. The test must pin down that loading restores 127.0.0.9 and that `UITableIP` is the current view. It no longer switches to another view before loading, so view switching on load needs its own coverage elsewhere.